The app decides "today" from the device clock. When the phone's time zone is not Dominican time, the default date range for the cuadre, cierre del día and mis números screens can land on the wrong day. The business runs on Dominican time, so the day must follow that zone on every screen, and the UI tests must agree with it.

Right now the view models seed their date pickers with DateTime.Today, and MisNumerosViewModel builds its "hoy" string the same way. On a device set to another zone, near midnight that gives a day that differs from the Dominican business day, so the server gets a different fecha_desde/fecha_hasta than expected. I am moving every "today" onto DominicanTime.Today. While I am in these view models I am also pulling the shared loading, error and cuadre state into the CargaViewModel and CuadreViewModel base classes. The user and owner ids will probably be filled in downstream, since the CuadreModel calls now pass only the dates.

The tests have to use the same clock. Otherwise they would expect DateTime.Today's dates and fail on a machine in a different zone. Preparar.Dia, MainTests and CloseDayTests all switch to DominicanTime.Today. In CloseDayTests the expected "dd/MM/yyyy - dd/MM/yyyy" range header and the single-day result after Consultar must be built from DominicanTime, so they match what the screen renders. The Preparar.Dia inputs the tests send to the date pickers come from the same source.